The catalogue test for job 12 never touches the party menu's catalogue screen. It builds character proxies by hand, imitating what the screen does, and calls the sort comparers directly. A broken screen, a detail view that fails to open, or a sort popup that does nothing would all still pass. The test should drive the real catalogue the way a player does: check that it lists every master character by number, open a character's detail with its ability icons, return, and sort by rarity through the popup. No exceptions should be raised along the way.

The test as written builds a user with MenuWorld.User and puts 101 and 103 into characterCollection with different createdAt values. It starts the menu world with the file's four-character Master() and then builds one UserCharacterProxy per master character, copying PartyCatalogScreen.CreateProxies. It then sorts that list with CompareCharactersByRaritySorterForCollection, the created-at sorter and the number sorter. That checks the comparers, but only on a list the test assembled itself. Nothing shows that the catalogue screen builds the same list, that tapping a thumb opens anything, or that the sort popup reaches those comparers.

I want the test to go through the running menu. The class joins the "GameServer" collection and takes the GameServerFixture's server, so the test runs against real master data rather than the local Master(). PartyTests already has Open, Tap, Thumb and Shown, and MenuUser has Until. I'll reuse those rather than write new driving code. That keeps this test in step with how PartyTests drives the favourites.

The flow works like this. Open "party.catalog" and assert that DeckBox.CharacterProxies lists 101, 102, 201, 301, 302, 401 in number order. Tap the thumb for 401 and wait for an enabled CharacterDetailSliderScreen with exactly two AbilityIcon children, one for each of its two abilities. Tap backButton and check that PartyCatalogScreen is shown again. Then tap the deck box's sortButton and wait for a SortMenuPopup to be the enabled top popup. Tap the sixth SortButton, which I take to be rarity, then the done button. The order should become 102, 302, 101, 301, 401, 201: rarity descending, ties by number. Finally, PartyTests.Exceptions must be empty, so nothing fails silently during the taps.

The waits need care. The detail screen comes up asynchronously, and its ability icons may be filled in after it is enabled. So the condition has to check both the enabled flag and the icon count, not just find the object. The popup likewise has to be both the top popup and enabled before I tap into it. Picking the rarity button by index is brittle if the popup's button order changes. But that order is what a player sees, so a change there should make the test fail.

For the real catalogue to be reachable, the menu setup elsewhere has to use the full party screen from Player.Scenes instead of a bare "Party" child with a SimpleScreen. That means making Scenes.PartyScreen public and assigning it as menu.partyPrefab. The footer test should then also assert that the pushed screen is a PartyMainScreen, not just the right prefab.

In this test I give up the direct check of the created-at ordering and of IsInCollection counts, because the server's data defines the collection rather than the test. The new test pins down the catalogue's number order, that the detail opens with two ability icons and that back returns to the catalogue, the rarity order after the popup, and that no exceptions occur.